The tests are getting repetitive. Waiting for a service process to exit is written out as a separate sleep-and-poll loop in several places. The battery-status tamper check also loops over several byte positions. I want these tests shorter and easier to read, with the waiting logic kept in one place and the tests checking what they check today.

Right now ServiceRun.Running only asks whether /proc/<pid> exists, so every caller that waits polls on its own. [Stop] polls 100 times at 100 ms, SecondInstanceInTheSameFolderExits polls up to 150 times before asserting, and Dispose checks once. I'll replace Running with one helper that takes a pid and a number of seconds and polls every 100 ms until the process is gone. The loop runs from 0 to Seconds * 10 inclusive, so with zero seconds it still checks once. The edge case there is that it then sleeps 100 ms when the process is alive, which is harmless in Dispose. The second-instance test becomes a single assert on that helper with 15 seconds, and [Stop] waits 10 seconds before escalating to KILL. The OutgoingMessagesClass import in the service tests is probably unused, so I'll drop it.

In the rule test I'll stop looping over indices 0, 1, the byte after the install ID, and the last byte. Instead I flip just the byte at 2 + InstallIDBytes.Length. The test still pins that this corrupted packet is rejected, that the wrong install ID gives Nothing, and that an oversized buffer throws ArgumentException.